The COM coclasses such as xnNetworkClass declare their TypeLibType as a bare number (11, or 2 for xnProcessesClass). Nobody can tell which type-library flags that means without looking it up. The attributes should state their flags readably, and the registered COM behaviour must stay exactly as it is.

Today xnNetworkClass and its sibling coclasses carry TypeLibType((short) 11), and xnProcessesClass carries TypeLibType((short) 2). TypeLibTypeAttribute also accepts a TypeLibTypeFlags value. 11 is FAppObject (1) | FCanCreate (2) | FPreDeclId (8), and 2 is FCanCreate alone. So I can spell the flags out by name and the attribute's Value stays the same. Nothing about how COM creates or exposes these classes should change. The Guid, ClassInterface and ComImport attributes stay as they are, and so does the order of the attributes in each list.

I rewrite every coclass the same way, including the ones in files not listed here, so no bare number is left behind. The summary on xnProcessesClass explains why it differs from the others using the numbers 2 and 11. That comment needs to describe the difference in flag names instead. A reflection test should check that the attribute's Value is still 11 on each of these classes and 2 on xnProcessesClass.